The save-merging code for Google Play saved games, and the matching iCloud external-change handler, uses meaningless names like save1/save2 and loadedData1/loadedData2. It is hard to tell which object is the local save, which is the remote one, which is the single snapshot being read and which is the running result. The conflict handler also builds two throwaway GameDataVO objects that are overwritten at once. Please make the roles of these values obvious from their names, and drop the dead allocations, without changing what gets merged or what listeners receive.

The conflict handler parses two descriptions today. When a description is shorter than three characters it is read as a bare level number with int.Parse; otherwise it is deserialized as JSON into a GameDataVO. The local one lands in save1 and the remote one in save2. LastUnlockedLevel and LastUnlockedChristmasLevel each take their own maximum, written into save2, and save2 goes to GameSaveConflictLoadedAction. The load handler, ActionAvailableGameSavesLoaded, reuses the same two names for different roles. There save1 is the snapshot currently being parsed and save2 is an accumulator that starts at defaults and is handed to GameSaveLoadedAction.

That reuse is the real problem. In one method "save2" means the remote save, which also becomes the merged result. In the next method it means an accumulator that never held any particular save. Someone reading the conflict path cannot tell from the names that local values are folded into remote, or that remote's other fields survive. The comment about local 12/3 and remote 9/5 giving 12/5 carries meaning that the names should carry.

So I rename by role. In the conflict handler I use localSave and remoteSave, and I keep writing into remoteSave. Renaming that target to something like "merged" while it is still the remote object would hide that the remote's non-level fields are what gets kept. I could build a fresh merged object instead, but that changes which fields survive, and this is meant to be a behavior-neutral cleanup. In the load handler I use snapshotSave for the per-iteration value and mergedSave for the accumulator, since that one really is a pure merge result. The two `new GameDataVO()` lines at the top of the conflict handler are assigned and then immediately overwritten. I declare the variables at the point of parsing instead. The constructor probably has no side effects worth keeping, but I should glance at GameDataVO to confirm before deleting them. In the load handler both initial allocations stay. The accumulator must start at defaults so that a successful result with no snapshots still delivers a default object. The snapshot variable's initial value is harmless.

The iCloud handler, HandleOnStoreDidChangeExternally, has the same shape as the load handler: one value per changed entry and one running result that starts at defaults and is sent to GameSaveConflictLoadedAction. I rename it the same way, to entryData and mergedData, so the two platforms read alike.

Edge cases must stay exactly as they are. The comparisons stay `>=`, so equal values still copy across, which changes nothing. The short-description branch still goes through int.Parse. Listeners in the load path still fire only when res.IsSucceeded is true. A failed load still just logs "Available Game Saves Load failed". The handler still unsubscribes itself first. I am touching only names and the dead allocations, not any of this logic.

Tests should pin the behavior these names now describe. Merging local 12/3 with remote 9/5 should yield 12/5, with the remote's other fields intact. Equal levels should give the same values. A successful load with no snapshots should deliver a default GameDataVO. Several snapshots should yield per-field maxima. A failed load should not invoke GameSaveLoadedAction. Short numeric descriptions and JSON descriptions should both parse. The iCloud handler should get the per-field-maximum test over several changed entries.